Several options and logon settings do not survive a load or save. An options file that still has the obsolete canShowSystemMessages element can stall while loading. A canUseEmptyCellsForAggregation value of "false" is always read as true. A fixed font with a fractional size, set on a machine using a comma decimal culture such as de-DE, does not read back the same. A logon setting without a subtype cannot be saved and loaded again. Each of these should round-trip cleanly, because users lose or corrupt their settings today.

When COptionsConfigSection meets canShowSystemMessages, it returns True to say the element was handled, but it never moves the reader past it. The framework is probably left on the same node, which would explain why loading never finishes. Calling reader.Skip() before returning True moves past the element, and the element and its value are dropped. Separately, the CanUseEmptyCellsForAggregation getter sets element.Value = True on every read, so whatever the file says is overwritten and a CConfigBooleanFalseElement can never read false. The getter should only return the cast element.

In COptionsConfigFontElement the setter writes the size as value.Size.ToString(CultureInfo.InvariantCulture). The "size" property probably holds a Single, so the framework has to convert that string back, likely using the current culture. Under de-DE, "10.5" would then parse wrongly. I could make the reader parse with the invariant culture too, but the simpler fix is to store value.Size as a Single and let the framework handle formatting when it writes the file. The other branch, which writes FontStyle.Regular, stays as it is. For CLogonConfigElement, the "subtype" property has a default of Nothing even though its type is the LogonSubtype enum. A save with ConfigurationSaveMode.Full probably tries to write that missing value and fails, or the reload mishandles it. Using LogonSubtype.None as the default keeps an omitted subtype meaningful.

The tests should cover each case. The options load should run in a Task with a time limit, so a stall fails the test instead of hanging the run. After loading, a false flag should read false and a later element such as spaceText should still load. A bold 10.5 DejaVu Sans font set under de-DE should read back with the same name, size and style, and the test must restore the thread culture. A logon setting with no subtype should save in Full mode, reload with the changed user, and show LogonSubtype.None.